Google sign-in fails silently today. When the returned state doesn't match, the code is missing, Google reports an error, or the token exchange is refused, the helper returns null. The caller handles that exactly like a user cancel, so the user never learns that something went wrong. Only a user who refuses consent or never answers should count as a quiet cancel. Every other failure should reach the user with a clear Arabic message asking them to try again.

GetGoogleIdToken listens for the browser redirect on an HttpListener and waits up to WaitForUser. It reads error, state and code, writes a page back to the browser, and exchanges the code for an id token over HttpClient. Every failure path returns null: an error parameter, a bad state, an empty code, or a non-success token response. The caller therefore can't tell a user who simply backed out from a broken sign-in, and a real failure probably looks like nothing happened.

I want to keep null for the two cases that really are cancels. One is the timeout. The other is the error value "access_denied", which is what Google sends when the user refuses consent, so I check it before the general failure branch. Any other error, a state mismatch, a missing code, or a refused exchange throws InvalidOperationException with an Arabic message meant to be shown to the user. The detailed reason still goes to the console. I chose exceptions over some result type because the method's signature and its null-means-cancel contract stay as they are. The doc comment needs updating to say this. Callers probably already catch exceptions around sign-in and show ex.Message, but each call site still needs a look to make sure the message is actually displayed.

There is also an edge case on timeout. When we return, the listener gets stopped, and that faults the still-pending GetContextAsync task. If nothing observes that fault it can come back later as an unobserved task exception, so I attach an OnlyOnFaulted continuation that reads the exception. Tests should pin down that access_denied and the timeout both return null, that a bad state, a missing code or a non-success exchange throws with the user-facing message, and that the timeout raises no unobserved exception.